The offline/online server test in ServerTests no longer matches how the menu behaves. After the Wooden box's speed-up, a reveal sequence now blocks the taps that follow. The reconnect timer also retries after longer and longer gaps. The test should pass again and still prove that going offline and coming back is handled.

Today the test has no server running. It clicks TasksTab and Box_Wooden/speedUp_btn, waits 3 s and expects "offline". It clicks speed-up again and expects phrase_checkInternet, then opens Quadris/Records and expects dlg_records_error. After that it starts GameServer, closes DlgRecords, runs the player for 10 s and asserts AppTimer.IsConnectedToServer. The first speed-up tap now probably starts the box-opening reveal, which catches the next taps. So I'll let the reveal finish right after that tap using ShopTasksTests.Reveal. I'll use the shared helper rather than copy the tap loop from MenuTests. That loop is being folded into the helper, and the same call after buying a game or speeding up a box goes into MenuTests, MonixTests, DrawGamesTests and ServicesTests.

Reconnection now retries after 5 s, then 10 s, then 20 s, and so on. A 10 s run after the server comes back probably no longer reaches the next retry, given the time already spent offline. I'll raise the run to 20 s and update the comment to describe the back-off. The test should still check both sides. Offline, it should see the offline marker and the error texts. Once the server is back, IsConnectedToServer should be true and TasksTab should no longer say "offline".